When a sensor entry is removed from a node, a firmware entry with the same name, such as _TMP, stays marked as overridden. It then counts for nothing even though nothing overrides it anymore. Once its overriding entry is gone, the firmware entry should count again.

Both removal paths walk a node's Entries and drop matching items with RemoveAt and j--. Nothing revisits the Overridden flag on the entries that remain. Earlier entries of the same name were marked Overridden when a later sensor entry arrived, and that flag stays set after the sensor entry goes. The node then keeps a _TMP that is ignored. In the first path I clear Overridden in the else branch, on the entry that is kept, since no sensor entry is left there to override it. I should confirm that this branch's condition really means that.

The second path can remove several entries in one pass. Patching flags one removal at a time would be fragile there, so after the loop I recompute every flag. An entry counts as overridden exactly when FindLastIndex finds a later entry with the same Name. The rule is simple and needs no bookkeeping about which entry overrode which. The quadratic cost is probably fine for lists this small. The existing empty-node handling after the loop stays as it is. Tests should cover three cases. First, firmware _TMP plus one sensor _TMP, then remove the sensor: _TMP must no longer be Overridden. Second, with two later same-name entries, removing one must leave the firmware entry still Overridden. Third, an entry with a unique name must never be flagged.